The helper class that pairs a rule row number with ten boolean flags names those flags b1 through b10, and its own summary admits it gives no rule for their order or meaning. Anyone reading the sign logic in the combination routine has to trace each join back to its source to learn that every flag is the sign of the criterion matched in one dimension. The flags should carry names that say this, the class summary should describe it, and the inline worked example should use the same names. Behaviour must not change.

Today the routine branches on the number of sets, from one up to ten. For each count it joins the per-set lists on row, nesting the joins so that each later result reaches back through chains of e, and projects every match into a SimplePart. That object holds the shared row plus b1 through bN, each copied from the isPositive of the matching single part, in join order. The loop body then starts answ at true and flips it once for every flag that is false. The result is the product of the individual signs, as the worked-example comment in the seven-set branch says.

The problem is naming, not logic. The b prefix says only "boolean", and the class summary says outright that nothing explains what the flags mean or in what order they come. Yet the projections pin both down: flag N is always the isPositive of the Nth set in the join chain. So the meaning is fixed and simply unnamed. Naming each flag isPositiveN mirrors the source property it is copied from, keeps the position in the suffix, and makes the sign-flip checks read as plain statements. The SimplePart summary can then say what the class actually holds: one rule row number and the sign of the criterion it matched in each of up to ten dimensions, with isPositive1 for the first.

I am choosing a straight rename over reworking the class. The ten near-identical branches and the fixed slots suggest an array of signs, or one loop that counts negatives. That would be a larger change in structure. It would also touch the nested join projections, which are easy to get subtly wrong. The aim here is readability with identical output, so I keep the fixed properties, keep their odd declaration order in the class, and change only the identifiers and the text that mentions them.

The edge cases are about completeness. Every branch from one set to ten both assigns and reads the flags, and the higher branches use up to ten of them, so one missed reference is a compile error rather than a silent fault. That is reassuring. The worked-example comment names b1, b2 and b3 in prose, and the compiler will not catch that, so I update it by hand. The four-set branch reads through e.e.singlePart1 with a capital P while the others use singlepart1. Those are anonymous-type member names set earlier in that join, and I leave them alone, since the rename concerns only SimplePart's flags.

Beyond this file and the class definition, I still need to search the project for any other use of SimplePart's b-named properties. If anything binds to them by name, such as a data binding, serialization or reflection, it would break without a compile error. I doubt such uses exist, but I will check rather than assume.

A test should pin down that behaviour is unchanged. For each set count from one to ten, build inputs that share a row, vary which single parts are negative, and assert that the computed sign is true exactly when the number of negatives is even. It should also check that the row carried through is that of the first set. Ideally the same test runs green before and after the rename.